In FireEffect's shot-spawning code, the local variable that holds the BulletTracer taken from each pooled tracer instance is named `init`. In both the single-shot and spread-shot branches, this reads as if it were a flag or the result of an initializer. It gets confused with the `Init()` call made on it a few lines later, and that makes the tracer setup harder to follow. I want the variable to have a name that says what it is, with no change to how tracers are configured or fired.

In two places in the switch inside FireEffect, the code spawns a tracer with ObjectPoolManager.CreatePooled and calls GetComponent<BulletTracer>() on the instance. If the component exists, it sets shooter, damage, silenced and gunDescriptor, then calls Init() and Cast(isAuthority, raycastHitsArray, raycastHitsSorted). The component is stored in a local called `init`, so the line that reads `init.Init()` is confusing. It hides the fact that this is a tracer object just pulled from the pool and now being prepared. One branch applies a random angle that widens with time since shootStartTime. The other fans the shots evenly across spreadShots.

I'll rename the local to `pooledTracer` in both branches. That name states the type and where the object comes from. A plain `tracer` would be shorter, but that name is already taken in this scope by the prefab passed to CreatePooled (`tracer.gameObject`), so reusing it would shadow the prefab or fail to compile. Each case block has its own `instance` and its own component local, and the two blocks rename independently. I'll check that no other `pooledTracer` exists in the enclosing scope. I'll keep the existing comment in the first branch about tracers using the multiplied `damage` rather than the raw `_actualDamage` that CreateProjectile receives, since it still applies.

Behaviour doesn't change. The null check, the order of assignments, calling Init before Cast, and the arguments to Cast all stay as they are. Nothing outside these two local scopes uses the name, so no other file needs to change. No new test is needed. The existing checks on tracer damage, shooter assignment and spread angles should pass unchanged, and a build that compiles confirms the rename has no collisions.